The logs page in the add-in's settings is broken. It depends on helpers and language strings that this project does not provide. Its "clear logs" prompt, its "open logs" action and its copy actions are not wired to anything the add-in has. Copying a single entry gives only its source, not the whole entry. Entries are sorted by a field the logger never writes. The page should build and work inside the add-in. It should use the add-in's own resource strings and log locations, list entries newest first by their logged time, and copy a full entry when asked.

The view model behind the "Settings_Log" page currently reaches for several things. It uses LanguageHelper.Settings.Log for its confirmation texts and ProcessHelper to show a file or folder in Explorer. It uses ClipboardHelper.SetDataToClipboard for the copy actions and FileHelper.ClearDirectory to empty the crash log folder. It takes its folders from a TelemetryHelper in garriTra.Models.Telemetry. Those namespaces probably belong to another product and are not available here, so the page cannot be built as it stands. The loaded entries are also sorted by EventAt. The logger's JSON layout writes only logger, level and message, so nothing sensible feeds that sort.

I want each dependency mapped to what the add-in already has, not a port of the old helpers. The strings move to Properties.Resources: LogsSettings_ClearLogs as the title and LogsSettings_ClearLogs_Ask as the question. I still need to make sure both keys exist in the resource file. Explorer handling moves to WindowsExplorerHelper, with OpenFilePath used when the current log file exists and OpenFolderPath used otherwise. Clipboard writes go through ClipboardGeneralHelper.SetClipboardData with DataFormats.UnicodeText, which needs System.Windows. Emptying the crash folder becomes DirectoryHelper.DeleteAllInDirectory. For the folders, a small TelemetryHelper in this same namespace can forward to ProductPaths. That keeps the page's existing calls to TelemetryHelper.LogsFolder and CrashLogsFolder unchanged. It also gives a CurrentLogFile named after the date, the way the logger names its daily files.

The logger has to change with the page. Its base path should be ProductPaths.LogsFolder, not the application base directory, or the page would look in an empty folder. The JSON layout needs "time" from ${longdate} and "exception" so that LogDetail has real values for those fields. The view model then orders by Time descending. It keeps the pattern of assigning a fresh ObservableCollection, so the view gets a single change notification. It also still preselects the first Fatal or Error entry. Files written before this change have no time field, so those entries probably end up at the bottom. That is acceptable, but I want to check how LogDetail parses a missing value. I also need to confirm that the logger's archive file names sit in the folder the page clears, since the archives now share the base path with the live logs.

Copying a single entry should use a.ToString() rather than a.Source, so the pasted text matches the "copy errors" action, which already joins each entry's string form. That makes sense only if LogDetail.ToString includes time, level, message and exception, so I need to check it. Copy errors keeps its rule: only entries whose Level is "Error" or "Warning", one per line.

Tests should cover several points. Sorting must be newest first by Time. SelectedLog should be the first Fatal or Error entry, or null when there is none. The copy-errors text should leave out other levels and separate entries with Environment.NewLine. The open action should pick the file path when the file exists and the logs folder when it does not. Clearing should run only after an affirmative answer and should then reload the list.